The settings/navigation activity works, but its local variable names make it hard to read and easy to break. Every intent is called `activity2` or `Favactivity2`. The share handler's `shareBody` holds the title while `shareSub` holds the link. The three navigation header rows are bound to IDs that don't match their names (the "Favorites" variable is actually the Settings row). Other names are generic, such as `_List`, `stringArrOne` and `param`. I want names that say what each value is, so later edits don't wire up the wrong row or swap share fields. Nothing the app does should change.

This activity builds and launches intents in nine places: the school link, About, sharing, Notification, Support, Splash, each favourite, and each category. Every one uses a local named `activity2`, and one uses `Favactivity2`. None of these objects is an activity. They are intents passed to `StartActivity`. I'll rename them all to `intent`, since each lives in its own method or lambda body.

The share handler is the most misleading spot. `shareBody` is set from `_SH101Settings.AppSharingTitle` and goes into `ExtraSubject`. `shareSub` is set from `AppSharingLink` and goes into `ExtraText`. The names are backwards. I'll call the title `shareContent` and the link `shareBody`, so the value sent as the body is the one named body. The chooser result becomes `intent` like the others. What gets put into each extra stays exactly the same.

In the navigation setup, three `TableRow` locals are mismatched with their resources. `trNavigationSubChildsFavorites` holds `trNavigationListSubChildsSettings`, `trNavigationSubChildsCatebories` holds the Favorites row, and `trNavigationSubChildsEvents` holds the Categories row. Their click handlers toggle `trNavigationListChildsSettings`, `...Favorites` and `...Categories` respectively. So the wiring is correct, and only the names lie. I'll rename them to `trNavigationListSettings`, `trNavigationListFavorites` and `trNavigationListCategories`, matching the ID each one binds and the child row each handler toggles. I'm renaming rather than re-pointing the lookups, because re-pointing would change behaviour.

The remaining renames are smaller. `EditNotificationsLayoutParams3` in the favourites loop becomes `lp`. The split arrays for category strings, which have the form id~name*url, become `CategoryIdUrl` and `CategoryNameUrl`. `_List`, which holds the hidden-category list from `GetListHidecategoryItems`, becomes `hideCategoryItems` in both the online and the local-database paths. The parameter of `GetFontSizeRecord` becomes `DeviceId`, since it is bound to `@IMEI`.

The risk in a rename like this is collisions. C# rejects a local in a lambda that shares a name with a local in an enclosing scope. So I need to confirm that no enclosing method already declares `intent`, `lp` or `hideCategoryItems`. That matters most for the category and favourite click lambdas inside loops. I also need to confirm that the new `TableRow` names don't clash with existing fields such as `trNavigationListSubChildsFavorites`, which is used in the favourites loop, or with the `trNavigationListChilds*` fields. For `GetFontSizeRecord`, the rename only matters if some caller passes the argument by name, and I'll search the callers for that.

No other file needs changing. A clean build is the main check. After that I'll run a manual pass to confirm that behaviour is unchanged. Sharing should still send the title as the subject and the link as the text. Each header row should still expand its own section. Tapping a category should still pass its id as `CategoryId`, or "0" when the id is 0. The About, Support, Notification and favourite entries should still finish this activity and open the right screen with `MyData` set.